The product's core library is being rebranded from Torlafen to Alfa. Its namespaces, attributes, base descriptor types, grid interface and enums all now carry the Alfa prefix. The property-group designer in ZendeLin still uses the old Torlafen names for its template class, its descriptor class and every type it references, so it no longer lines up with the renamed core. Please bring this designer code in line with the new naming so it builds against AlfaCore. The grid should keep behaving as it does today: same fields, captions, descriptions and name validation.

This file defines two things. The first is a design template that lists the property-group fields the grid can edit: name, caption, techInfo, accessibility and visibility, each with a member attribute carrying its caption, internal name and description, and the first three also an expand edit mode. The second is a descriptor that subclasses the core object descriptor. It holds a reference to the class model design manager and overrides ChangeMember, so that a change to "Name" is first passed to mmm.CheckPropGroupName. Every core symbol here uses the Torlafen prefix: the TorlafenCore and TorlafenCore.ClassModelDefs namespaces, TorlafenClassAttribute, TorlafenDMemberAttribute, TorlafenAccessibility, TorlafenObjDescriptor, ITorlafenPropertyGrid, TorlafenPropertyGroup, TorlafenClassModelDesignManager and TorlafenMemberDescriptor.

The core is moving to the Alfa prefix, and sibling descriptors such as the object view definition, widget and global filter parameter descriptors are being renamed the same way. That leaves this file referring to names that no longer exist. The fix is a mechanical rename. The usings become AlfaCore and AlfaCore.ClassModelDefs, each attribute and type takes its Alfa counterpart, and my own two classes become AlfaPropGroupTemplate and AlfaPropGroupDescriptor. That keeps them consistent with the neighbouring descriptors.

The one easy-to-miss spot is the template's assembly-qualified name string passed to the base constructor. The descriptor locates its template through "ZendeLin.TorlafenPropGroupTemplate,ZendeLin". If I rename the class and leave the string alone, it still compiles, but the template lookup fails at run time. So that string must become "ZendeLin.AlfaPropGroupTemplate,ZendeLin". The class attribute argument is also a string, "TorlafenDesignTemplate", and it becomes "AlfaDesignTemplate" to match the other templates. I leave the other strings untouched: the "IxviDexInfoTemplate" reference, the member captions and names, and the descriptions. Internal names like "Caption_Design" and "TechInfo" are keys that the grid compares against, and "Name" in particular must stay so ChangeMember's name check still fires. The description text about the 64-character limit and the forbidden characters stays too. The checking itself lives in CheckPropGroupName, which is unchanged.

Outside this file, anything that constructs TorlafenPropGroupDescriptor or names the template type has to follow the rename. Those callers need a search across the project, including any other string-based type lookups, because the compiler will not flag them. The Visibility type is unprefixed, so I leave it as is; I should check that it still resolves through the remaining usings. Some XML doc comments elsewhere still mention Torlafen names. Those don't affect behaviour, but tidying them is worth a look.

A test should construct the descriptor with a grid and a property group. It should assert that the template resolves and that the five members come up with their captions. It should also assert that changing "Name" still calls CheckPropGroupName, and that a rejected name leaves the manager and class model unmarked, as the ChangeMember documentation states.